The split-view navigation code that moves the selection between worksheet panes is hard to read. Its local variables have cryptic abbreviated names such as selectedFWBP, currFISWSVC and nextWBP, and two comments refer to "WELSAVOWorksheetSplitViewNode1/2", which do not match the WorksheetBasePanel1 and WorksheetBasePanel2 properties the code actually checks. I want the names and comments in this method to say plainly what each value is: the selected panel, its split container, and the next panel. Anyone maintaining pane navigation should be able to follow it without decoding the abbreviations. Navigation behaviour must stay exactly the same.

The method takes the last selected panel from WELSAVOWorksheetBasePanel.SelectedWorksheetBasePanel. If it is non-null and its Parent is exactly a SplitterPanel, the method treats Parent.Parent as a WELSAVOWorksheetSplitViewContainer and returns if that is null. When the selected panel is the container's WorksheetBasePanel1, it takes WorksheetBasePanel2. While that panel's ChildControl is itself a split container, it descends into each nested container's WorksheetBasePanel1, then selects the leaf it reaches. Otherwise, meaning the selection is in the second pane, it selects the container's Parent, but only if that parent's type is exactly WELSAVOWorksheetBasePanel.

The logic is not the problem. The trouble is that it is hard to follow. "FWBP", "FISWSVC" and "WBP" are abbreviations whose expansions are unclear, and they hide the one distinction that matters: which value is a leaf panel and which is the container. The comments make it worse by naming "WELSAVOWorksheetSplitViewNode1" and "Node2", while the comparisons are against WorksheetBasePanel1 and WorksheetBasePanel2. A reader has to check the code to learn that those comments describe the same thing.

I am limiting this to renaming: selectedPanel for the current selection, splitContainer for the enclosing split, and nextPanel for the panel being walked toward. I also want the two branch comments to name WorksheetBasePanel1 and WorksheetBasePanel2. I could go further, for example by pulling the descent loop into a helper or turning the exact GetType comparisons into type patterns. I am not doing that here. A type pattern would also match subclasses, which is a real behavioural difference, and a pure rename keeps the review trivial. The comments that explain why the loop takes the first pane and why only a base-panel parent is selected are already accurate, so they stay as they are.

Everything I am renaming is a local to this method, so no other file or caller has to change. Nothing about the public surface changes: the calls to SelectWorksheetBasePanel, the property names and the casts stay as they are. I need to catch every occurrence inside the method, including the second-pane branch and the cast of Parent.Parent, so that no stale name is left to break the build. The compiler will flag any I miss, which makes this safe to do by hand.

Because the control flow does not change, the edge cases behave as before. With no selection, nothing happens. A panel whose parent is not a SplitterPanel is ignored. A null container returns early. A chain of nested splits on the second side still resolves to its first leaf. A second-pane selection at the top level, where the container's parent is not a base panel, leaves the selection alone.

Tests should pin the behaviour down so the rename can be checked against it. Selecting the first pane of a simple split should move the selection to the second pane. When the second pane holds nested splits, the selection should land on the innermost first pane. Selecting the second pane of a nested split should select the enclosing base panel. Selecting the second pane of a top-level split should leave the selection unchanged. Those cases should pass identically before and after.